When the on-screen joystick knob is dragged only slightly from the ring's centre, inside the small dead distance, the player moves backwards instead of staying still. A short drag inside that dead zone should give no movement at all, so small touches stop reversing the player's direction.

Today the drag handler computes moveDir as the normalized vector from the knob to the outer ring. It then sets dist to the distance between outerJoy and innerJoy minus 0.1. When that distance is under 0.1, dist goes negative. The speed check, distBoost * dist < speed, still passes, so the velocity becomes -moveDir times a negative number and the player goes the opposite way from the drag. The existing comment even admits this reversal. The fix is to clamp dist at zero with Mathf.Max. A drag inside the dead distance then gives zero velocity, and larger drags are unchanged. I prefer this to adding a separate early-return branch because it keeps the single velocity path. The misleading comment needs replacing too.

A test should put the ring at the knob's depth. It should then step a touch that lands inside the dead distance and assert that the player's velocity magnitude is exactly zero. The companion test already does something like this.